The data-access code in the acupuncture overview chapter class uses throwaway local names that say nothing about their purpose. In several reader loops there is a row counter called `jjj`, and the `@IDX` parameter object is named `selxho`. Anyone reading or reviewing these methods has to trace each use to work out what the variable is for. The same kind of opaque naming runs across the other domain classes (drug, prescription, reason). These locals should get descriptive names that match the ones used elsewhere in the codebase. Behaviour, SQL and results must not change at all.

In `ACAcuOverViewChapter`, each method that loads rows follows the same pattern. It opens a `SqlDataReader` and keeps an int `jjj` that starts at 0. On the first `Read()` it reuses `this` as the current node, and on later reads it allocates a new `ACAcuOverViewChapter`. It then increments the counter and links the node through `myLast.next`. So `jjj` only counts rows read so far, and its one real job is to tell the first row from the rest. Separately, when `ap.IDX > 0`, a method builds an `@IDX` int parameter in a local called `selxho`. I can't tell from the code what that name means, and it doesn't describe the parameter.

Other classes already being cleaned up use `nRow` for this same first-row counter, for example `DGDrugUsageSection` and `PBPrescribeCureStudy.XCopy`. I'll use `nRow` in all four reader loops here so the pattern reads the same everywhere. For the parameter, `prm_IDX` names the thing it holds. I considered changing the loops to use a boolean "first" flag or to test `myLast == null`. Either would change the logic, though, and this change should only rename. Keeping the counter and its `== 0` check means the first-row test and the increment happen exactly as they do now.

There are two edge cases. First, I need to replace every occurrence of `jjj` inside each method. Each loop has three uses: the declaration, the `== 0` test and the increment. Because these are method-scoped locals, I also need to check that no `nRow` already exists in any of those methods, so the rename doesn't shadow or clash with it. Second, `selxho` is used three times: the declaration, `.Value = ap.IDX`, and `Parameters.Add`. All three must move together. The SQL parameter name `"@IDX"`, its type `SqlDbType.Int` and size 4 stay exactly as they are, because the stored procedure matches parameters by that string.

Nothing outside these methods refers to the locals, so callers need no changes. The sibling files get the same treatment. `iras` becomes `retIDX`, `Tot` becomes `firstIDX`, `This` becomes `bp`, and `la`/`Fir` become `nRow`. In each case I only substitute identifiers. A useful test loads a result set with zero, one and several rows. It should check that the first row fills `this` and that later rows form a `next` chain of the same length. It should also check that a lookup with a positive `IDX` still sends `@IDX` with that value. All results should be identical to what the code produces today.